Basic education needs the same audit log that adult education already has. It must record which tasks ran and when, keep an optional attached file, and also look at the shared archive when deciding whether a task already ran. The difference is that its entries must be stored in the basic-education database's own log table, not in the adult-education one. Today the adult-education log service is hard-wired to its own database, so the only option would be a copy-pasted duplicate. That duplicate would drift apart on the overloads, the archive readers and CanRunTask. The aim is one shared behaviour and two storage locations.

Right now the adult-education LogService holds the user and IP in private fields. Its core members are non-virtual: SetLog with description and file, DeleteLog, GetLogDescription, TaskAlreadyRunned and TaskLastRunned. They all go straight to DALEducacaoFormacaoAdultos.Log. DeleteLog and TaskAlreadyRunned also touch the archive in DALIMAGENS.Log, and TaskLastRunned queries the adult-education table. Around these sit the convenience overloads, such as the task-only SetLog that forwards to the full one. There are also archive readers and the private GetLogAsDataTable helper. The logic is fine. The only thing specific to this database is which table is read and written.

I plan to make the table-touching members Overridable and leave everything else alone. A basic-education subclass can then point those few members at DALENSINOBASICO.Log, while the archive stays on DALIMAGENS. The overloads then pick up the right table through virtual dispatch, which also covers CanRunTask if it sits on top of these calls. I also considered passing a table or provider into the constructor. I rejected that because the two logs are distinct SubSonic ActiveRecord types, so no common type covers both, and a parameter would put awkward branching inside every method. A subclass matches how the DAL is generated.

The subclass's SetLog needs the user and IP, so _utilizador and _ip become Protected. GetLogAsDataTable with the file, filename and description also becomes Protected so a subclass can reuse it. Any members I leave non-virtual still query the adult-education table directly. I have to check which of the remaining readers, probably the per-task listings, do that, and decide whether the subclass needs its own versions rather than relying on the base.

Tests should pin down a few things. A basic-education SetLog writes to D_Log in the basic-education database and not to the adult-education table. The task-only SetLog overload lands in the same place. TaskAlreadyRunned returns True from an archive-only entry, and returns False after DeleteLog. Also, calling the adult-education service directly must still behave exactly as it did before.